On the default commission page, Try gives the wrong commission for a sample amount. With a scheme whose first band is 1000 at rate 2 and whose next band is 5000 at rate 3, the first band is ignored and the bands after it slide out of place. Try should read the scheme's bands as they are stored (FirstMoney, FirstMoney1, … with matching FirstRate columns), so that 500, 3000 and 9000 give 10.00, 90.00 and 270.00. The scheme item combo also shows and stores the wrong fields. It should show each item's description and store its code.

The Try code fills the amounts and rates arrays by reading dvCommissionScheme columns named "FirstMoney" and "FirstRate" plus (i + 1). For i starting at 0, that asks for FirstMoney1, FirstMoney2 and so on. The scheme stores its first band in the unsuffixed FirstMoney and FirstRate columns, and only later bands carry 1, 2, …. So the first band is never read. Every later band shifts down one slot. A missing column fails the cast and is caught as 0, and a zero amount ends the table, so the lookup loses a band. With the sample scheme, only 5000 at rate 3 is left, and 500 gives 15 instead of 10.

The fix is to leave the suffix off for index 0 and use i itself after that. This maps FirstMoney and FirstRate to slot 0, FirstMoney1 to slot 1, and so on. The try/catch stays in place, so a missing column still counts as 0 and still stops the table. I am not renaming columns in the database, because the stored naming is what the data already uses.

The cmbOptTax combo binds SelectedValue to ItemCode, but its ValueMember is ItemID and its DisplayMember is ExtraInfo. That probably does not match the list it is filled from, which seems to expose Code and Description. I'll switch it to Code and Description, and I still need to confirm the data source's column names. A test should put in a 'T' scheme with 1000 at 2 and 5000 at 3, fixed rate, no limit. It should then check that Try gives 10.00 for 500, 90.00 for 3000, and 270.00 for 9000, the last one showing that the top band's rate continues above it.